Starting the game or a check scene is written out by hand in several places: the entry program, the check-scene tests and the jobs tests. Each resets the host and registers scenes its own way, and the tests poll in their own loops. I want one start path that the player and every test share, so they cannot drift apart.

The program resets the host, registers the loading screen and the main scene, and then lets CheckScenes.Register overwrite scene 0. The check-scene tests do their own reset and registration, and MainScene.Start repeats it once more. In JobsCTests, the constructor calls FreshStatics, and Play calls MainScene.Start(dir) and then Host.Run(seconds). Connect spins up to 1000 Host.Tick steps with a Thread.Sleep(2) until ConnectRewardGiven is set. I'll let MainScene.Start take an optional scene to use in place of the loading screen. CheckScenes will then return that scene instead of registering it, so every entry point goes through one reset.

In this file, Play becomes a shared run on dir for 2 seconds, and Connect's loop becomes a shared wait on the same condition with the same 1000 limit. With that, the System.Threading import goes away. Dropping FreshStatics assumes the shared run helper clears statics itself, which I still need to confirm. I also need to check that no caller passes seconds to Play. A test should pin down that the connect reward still arrives and that a check scene really replaces scene 0.